In local PvP bot play, the bot's fish distance moves at the wrong rates. Reeling shrinks the distance at the provocation-based speed, and releasing grows it at the equipment-damage speed. The two should be the other way round, so bot matches pace like a real player's reel.

In sendBotPlayDistanceDamageData, when m_isButtonReel is true, m_fishDistance drops by m_reelReleaseSpeed times Time.unscaledDeltaTime. Otherwise it rises by m_reelPressSpeed. The comment says the same thing: reeling shrinks at the provocation speed and idling grows at the damage speed. Going by the names, pressing the reel should use m_reelPressSpeed, which is probably derived from equipment damage. Releasing should use m_reelReleaseSpeed, which is probably provocation-based. So the two fields are crossed. I should still check where they are assigned to confirm which value each one holds.

The smallest fix is to swap the two speeds inside the existing branches and rewrite the comment to match: damage 321 gives 3.21 units per second while reeling, and provocation 200 gives 2 units per second while released. Swapping the field assignments instead would leave the names meaning the opposite of what they say. The bounce logic between the limits stays as it is. A test should pin the per-second change in each state for those example stats.